When the user interface culture uses a comma as the decimal separator (for example Russian), fractional numeric parameters are wrong when expressions are evaluated at run time. An expression like "b * 2" should give the same result under every UI culture.

Right now, for each numeric ExValue in the parameter lists (m_ProtectedParams and the loop before it), the code writes a C# declaration "double name = value;" into sbCode. It formats that line with the culture from McContext.GetCulture(). If that culture uses a comma as the decimal separator, a fractional value such as 7.5 is written as "7,5". The compiler then reads this as a declarator list rather than a single literal, so the generated source is either wrong or fails to compile. Generated code has to follow C# literal syntax, not the user's display culture. So both AppendFormat calls should use CultureInfo.InvariantCulture. I am not changing the whole evaluation to another format, because the display culture probably still matters elsewhere in the app.

Two cases I should still check. First, values like NaN or infinity would come out as tokens that are not valid C# literals; that is unchanged by this fix. Second, very large or very small values would format with an exponent, which still parses as C#. Non-numeric parameters are not affected.

The test should set CurrentUICulture to ru-RU and evaluate "b * 2" against the fixture section part. It should assert 15.0, which implies b is a fractional value, 7.5. It must restore the original culture in a finally block so the change does not leak into other tests.